The Anklager presentation code hard-codes several tuning numbers inline: the arrival sound's volume and pitch, the arrival burst scale, the chance of an extra calm glance while looking around, and the yaw and pitch limits for head and eye aim. Other tuning for the same creature already sits with the shared presentation settings, so these stray literals are easy to miss and easy to let drift. Bring them together with the rest of the tuning so they can be found and adjusted in one place. What the player sees and hears should not change.

At present, PlayArrival plays AnklagerSound.TeleportIn at volume 0.8 and pitch 0.9 and sends a TeleportIn burst at the head glow with scale 0.8. The glance code adds an extra calm offset, in Suspicious mode only, when Random.value is below 0.3. The head aim is clamped to 32 yaw and 18 pitch, and the eye aim to 24 and 9. Meanwhile the saccade size, the calm glance size and the gains per mode already come from AnklagerPresentationAim. So part of one behaviour is named and the rest is bare numbers. Related files are being treated the same way: the guilt silence and heartbeat timings, and the inactive drone volume.

I am moving these values into named members. The sound and burst numbers go on AnklagerPresentationSounds and AnklagerPresentationBursts. The glance chance and the four aim limits go on AnklagerPresentationAim, next to Saccade and CalmGlance. I am not making them configurable or dependent on mode. The aim limits stay the same in every mode, and turning them into per-mode functions would be a behaviour decision, not a cleanup.

The condition itself must not change. The comparison stays a strict less-than, so the named chance has to be 0.3f exactly. The comment's "three times in ten" still holds. The aim arguments must keep their order, yaw then pitch. A test should check that each new member equals the old literal: 0.8, 0.9, 0.8, 0.3, 32, 18, 24 and 9. It should also check that head and eye still get their own separate limits.